In the tower's shooting-angle check, the local variable names are misleading. The one called "target" actually holds the shot position, and "dir2" says nothing about what it holds. Please give them names that match their contents, so the angle logic is easier to follow and maintain. Behaviour must not change.

CheckShootAngle projects the enemy position and the shotPos position onto the XZ plane. It subtracts them to get a direction toward the enemy and projects shotPos.forward onto the same plane. It then takes Vector2.Angle between that forward vector and the enemy direction and compares the result against shotAngle. The vector named targetVec is really the shot origin, not the target, and dir2 is really the flattened forward direction. A reader could easily swap them in their head or assume the enemy is the "target" being subtracted from.

I am only renaming: targetVec becomes shotPosVec and dir2 becomes forwardDir. The arithmetic, the order of arguments passed to Vector2.Angle, and the comparison against shotAngle all stay exactly as they are. Since both names are locals inside this one method, nothing else in the class or project needs to change. Vector2.Angle is symmetric, so argument order doesn't matter anyway. A quick check should confirm that the method returns the same result for the same enemy and shotPos transforms as before.